The advanced print form for a customer's ledger (MoienOfCustomerAdvancedPrintForm) lets users save print layouts under names, edit column titles, rename layouts and delete them. None of this is covered by an automated check, so a regression would go unnoticed until a user loses a saved layout. A UI test should drive the full life cycle: save as a new name, edit a title, go back to default, reopen, rename, delete. It should confirm that every step persists.

The test class already drives forms through helpers such as Answer, Click, Grid, Row, Named, Choose and AnswerMessage, and it builds names with Unique so that runs do not collide. The customer ledger advanced print form has no coverage. What needs checking is that a layout saved under a new name keeps an edited column title. The title to edit is OnvaneTitr on the row whose FieldName is Bed, the debit column. After that come rename and delete, which should change the list stored for user 1 under "MoienCustomerSetting".

I plan two form sessions. In the first I use button_SaveAs with a queued name, select the layout, edit the title and press button_Save, answering Yes to the confirmation. Then button_BackToDefault should close the form without asking anything further, which I capture through f.Visible. In the second session I choose the same layout and read the title back. I queue the new name and press button_EditTitle, then take a snapshot of the names through AdvancedPrintSetupDA.GetListOfReportNameForUser. Last, I answer Yes and press button_DeleteTitle.

The assertions run only after ShowDialog returns, so a failure does not leave a dialog hanging. They pin down five things: the form closed, the reopened title equals the edited one, the rename replaced the old name instead of adding a second entry, and the renamed layout is gone after the delete. Reading straight from the DA confirms the data was really stored, not just shown in the form. I still need to check whether the Bed cell value comes back as a string so that Assert.Equal on an object compares correctly.